The VMI bin "Add/Edit Product" modal seeds several error messages from site messages into an ng-init expression inside single-quoted JavaScript strings. If an admin edits one of these messages to contain an apostrophe (e.g. "can't"), the expression breaks, and the modal fails to initialize or show its errors. Admin-editable message text, apostrophes included, should work in the modal.

The modal's ng-init sets four properties, vm.cannotOrderConfigurableError, vm.cannotOrderStyledError, vm.productNotFoundError and vm.productUnavailableError. Each one takes the output of a siteMessage token (Vmi_CannotOrderConfigurable, Vmi_CannotOrderStyled, Product_NotFound, Vmi_ProductIsUnavailable), wrapped in single quotes. Those tokens are emitted raw. A single quote in the message text ends the JS string early and Angular cannot parse the ng-init expression. The h2 just below already handles the same problem for its translate tokens by passing EscapeSingleQuotes. So the fix that matches the local convention is to add that same option to each of the four siteMessage tokens. I won't rewrite the binding to load messages some other way.

This relies on the siteMessage token accepting EscapeSingleQuotes the way translate does. Since the templates feed both through the same [% %] token syntax, that is likely, but I still need to check it in the token handling code. This template is a precompiled view, so the matching source template probably needs the same edit so they don't drift apart, and that still needs a look. To verify, I should set each message to text containing an apostrophe and confirm the modal opens and displays the exact text. Messages without quotes should render unchanged.